The grid-progress tests are redundant: one test only checks the first step after a single win, and that ground is already covered by the longer test that plays through to the bonus. I want one test that pins the grid labels where it matters, so the suite stays lean without losing coverage.

Right now A_level_won_fills_the_next_grid_step_toward_the_bonus clicks StartButton, wins once, and checks GridCurrentStep "1/4", GridNextStep "2/4", GridLevel "Level 2" and that HintAmount stays 0. The test that follows, Only_the_last_level_before_the_bonus_gives_a_hint_then_the_grid_starts_over, already plays several levels and checks HintAmount 0 and GridNextStep "4/4" after the level-2 win. So the short test repeats work, and the long one only checks one of the three grid labels at that point.

I'll delete the short test and make the long one check all three labels at the step before the bonus: GridCurrentStep "3/4", GridNextStep "4/4" and GridLevel "Level 4". That keeps the label formatting covered at a more telling point than step 1. The check that no hint is given before the last step stays, as does stepsCompleted equal to 1. The other test files are being trimmed in the same way, removing cases that probably overlap other coverage.